In the claims extension methods, the local variables that hold the values read from the "claims" claim are named after roles. This makes the code misleading and harder to maintain. They should be named to match what they actually hold, with no change in behaviour.

Two methods in these extensions read the identity's "claims" claim. The first collects every "claims" claim into a list called allRoles and returns true if any value is in the requested claims. The second takes the first "claims" value as a string called rolesClaimStr, splits it on commas with trimming, and returns false if it is empty or if any requested claim is missing from it. Both names are probably left over from a role-based version of these helpers. A reader could easily assume roles are being checked when they are not.

I am only renaming locals: allRoles becomes allClaims and rolesClaimStr becomes claimsClaimStr. The null checks, the Count > 0 guard, the Split options and the Except logic stay exactly as they are. Since the names are local, no callers or other files need to change. Any existing tests should pass unchanged. If there are none, a test should confirm that the any-match and all-match results are the same before and after.